After a curve write whose table status read adjusts once, the window does not get back to normal: communication may stay active, or Read and Write stay unusable. Once a write has ended, both commands should work again, and a Read should fetch the device's current values.

Today DTGSequence hands each state change straight to the view's handler. When the view's handler starts an Adjust, the adjust reports ready from within that Adjust call, so the second ready runs nested inside the handler that is still handling the first ready. The view's bookkeeping probably gets confused by this nesting and never returns to the idle state. DoAction has a related problem: apart from turning Resend into Retry, it writes the action unchanged into the response control item. A record_ready decision is probably not one the applet accepts, so the record may keep waiting. I treat record_ready like ClearToSend.

I could make every view guard against being re-entered, but fixing it once in DTGSequence covers all views. I keep a [ThreadStatic] queue for each sequence whose handler is running. A state change that arrives during the handler on the same thread is queued and delivered in order after the handler returns. Changes on other threads are not affected. The queue entry is removed in a finally block, so a handler that throws does not block later changes.

The test extends the curve write case. It waits until CommunicationActive is 0 and both commands are enabled. It then puts 0.3 into the second float of slot 4 index 41, clicks Read, and expects column 1 row 4 to round to 30. A second test, AnAdjustAfterARefusedWriteIsSentAndRefusedAgain, checks that a second refused Adjust of the integration time is still sent and shows its message again.